Several UUTools actions misbehave. Number extraction treats stray dots and strings like "1.2.3" as numbers. QRCode crashes when a request has no referring page. ShowPhoto2 returns any file it is pointed at, such as /Web.config, not just images. CheckCode sends its answer back to the browser in a cookie when it should stay on the server. Each should behave correctly.

The number-extraction action uses the pattern [\d.]+. That matches a lone ".", runs of dots, and versions like "1.2.3" as one token. I want an integer with an optional single fractional part, so \d+(\.\d+)? is the right shape. A trailing dot, as in "5.", now yields just "5". QRCode calls Request.UrlReferrer.ToString() with no null check, so a direct request throws. Returning null early gives an empty response, matching what the action already returns on success. ShowPhoto2 only checks f.Exists before streaming the file. I am limiting it to a short list of image extensions, compared lower-cased, rather than trying to filter on the path, because the extension is what decides whether the content is an image.

The CheckCode generator writes the code into a "CheckCode" cookie. I am moving it to Session["CheckCode"]. Whatever validates the submitted code probably reads the cookie today, so I still need to find it and switch it to the session. In the string routine's else branch, nLength is never set before returning string.Empty. It is probably an out or ref value the caller checks, so I set it to 1 there; the callers still need a look. Tests should cover three things: QRCode with no referrer returns an empty body, CheckCode responses carry no CheckCode cookie, and ShowPhoto2 with /Web.config returns nothing.